The location info window opened from a map location button gets window-state values instead of buff IDs, so it can't show the right boosters. The locked-location popup also can't show which location it refers to. Both popups should show correct, location-specific content.

Right now the unlocked branch of LocationButton calls WindowsDelegate.instance.ShowLocationInfo with an array built from CellWindowStates values: ChooseLevel, ChooseStar, ChooseGame and StartScreen. Those are UI states, not buffs, so whatever the info window does with them as buff IDs is meaningless. The skills panel has the same problem with its own buff constants. Once BuffLibrary has a Buffs enum tied to library IDs, I'll pass Coin, Gold_Horseshoe, Heart and Pepper, in that order, the same list the skills panel will pass, so both entry points stay consistent. The Assets.Scripts.Extensions using can probably go. I still need to check that nothing else in this file depends on it.

For the locked branch, ShowLocationLockInfo takes only levelID. I'll also pass image.sprite so the popup can show the location's own picture instead of a generic one. That means the WindowsDelegate signature and the lock window have to change too. I also need to confirm that image is always assigned when this branch runs. A test should check the exact buff IDs sent (1, 5, 3, 2) and that the lock popup gets the button's sprite.